The disabled second copy of the find-file interop declarations lists the search-operation enum members in the wrong order, so its implicit values disagree with what Windows expects. Anyone reading or re-enabling it would be misled, so it should match the native order.

The second copy of WIN32_FIND_DATA and the FINDEX_* types sits inside an #if false block, so nothing compiles from it today. Its FINDEX_SEARCH_OPS lists FindExSearchNameMatch, then FindExSearchLimitToDevices, then FindExSearchLimitToDirectories. Since the values are implicit and follow declaration order, the directories and devices values come out swapped compared with Windows. The header comment tries to cover this by saying the NativeMethods.cs copy has the Windows order, which admits this copy is wrong. I'd rather fix the order than leave a warning that copy-pasters can overlook, so I put LimitToDirectories before LimitToDevices. That makes the order clause in the comment stale, so I trim it and keep only the note about field names.

The change has no runtime effect because the block stays disabled. I still need to check that the live enum in NativeMethods.cs really uses this order, since that is probably where a real mismatch would hurt. The useful test pins that enum's numeric values against the documented native constants.